Every component that reads the database password out of the gateway configuration passes its own copy of the decryption settings, and those copies do not all match. A password saved through the Manager may then fail to decrypt in the service, web comm or GPRS server. All components should decrypt stored passwords with one common set of values, so a password saved once works everywhere.

In this file there are two places that build a SQL connection string: the one that creates `LINQ_SQL_SecurityDataContext`, and the one that reads `tmServConfig.DBConnectionSettings`. In the branch that sets `UserID` and `Password`, each calls `Utility.DecryptRij` with a literal pass phrase, salt, `"SHA1"`, 2, an init vector and 256. The copies across the solution have drifted. Here and in another Service file the vector literal is `"IV_PLACEHOLDER00"`. The GPRS server and web comm use `"IV_PLACEHOLDER16"`. One service file uses different literals altogether. The Manager uses `TMConstants.PelvotraSuper*`. A value encrypted under one set will probably not decrypt under another, and nothing makes them agree.

I could fix only the mismatched vector, but that leaves the same values copied in many places and free to drift again. Instead I point every call at `Pelvotra.M1.Configuration.Constants` (`RijPassPhrase`, `RijSaltPhrase`, `RijAlgo`, `RijInitVector`). The iteration count 2 and key size 256 stay inline at each call. The same edit goes into the Manager, GPRS server, web comm and the other service files. The matching encrypt calls need a look too, so that saving a password uses the same constants.

A test should save a password through the Manager's encrypt path and check that each component decrypts it to the same plaintext.